On the totem promotion screen, the power number renders wrong: the digits are built from the star icon, so they take on the star's look and layout instead of the number icon's. Also, promoting a fighter that is already at the top quality computes a "next" quality past the end of the range. The digits should display correctly, and the next-tier preview should stay at the highest quality when nothing is above it.

In the power-number loop, each digit is made by instantiating `starItem`. The clone is added to `powerNumIconList` and to the `UIGrid` on `powerNumContainer`, and its sprite is then renamed to the digit character. Since the template is the star object, each digit keeps whatever else the star carries besides the sprite. The right template is `powerNumIcon`. That object is presumably kept hidden in the scene to serve only as a prototype, so each clone needs `SetActive(true)` or the digits come out invisible. I also need to update the comment so it describes this.

Further down, the next-tier preview does `quality = quality + 1` with no check. At the top tier this produces a value that probably has no matching enum name or icon. I'll clamp it against `DomainUtil.FighterOwner.MaxQuality` so the preview at max quality shows the current tier. A test should check that a max-quality fighter previews its own quality and that multi-digit power values render visible digit icons.